PrintCustomerIdentifier on the fiscal printer interface hides failures. A failing HRESULT from the device comes back as a plain return value instead of raising an exception, unlike every other member. Callers can miss a failed buyer-ID print on a fiscal document. It should throw like the rest.

PrintCustomerIdentifier, DispId 371, is the only member in this area marked with MethodImplOptions.PreserveSig alongside InternalCall. Its own doc comment says the native return value is taken as-is and a failing HRESULT does not become an exception. The signature still declares a bool return, though. So under PreserveSig the raw HRESULT is probably being read as that bool, and an error code can look like success. Removing PreserveSig makes the runtime check the HRESULT and throw a COMException on failure, and it maps the bool to the out-retval, matching InvoiceFinalize and the others.

I also drop the doc comment, since it would no longer be true. Callers that branched on a false result to detect errors probably need a look and may need try/catch instead. A test should pin down two things: a failing device call raises an exception, and a successful call returns the device's bool correctly.